This is a readability cleanup in the camera control code, with no change in behaviour. Null-handle checks after `EdsGetDeviceInfo` compare against a cast zero, `(IntPtr)0`, instead of the named empty pointer. The argument parser keeps the extracted key in a variable called `temp`. The code should state its intent plainly, so it reads clearly during later maintenance.

There are two places that look up a camera's device info, one for `camera` and one for `selectedCamera`. In each, a successful `EdsGetDeviceInfo` call with a zero handle is turned into `EDS_ERR_DEVICE_NOT_FOUND`. Both checks spell the zero handle as `(IntPtr)0`. `IntPtr.Zero` is the same value and names what is meant, so I'll use it in both places. The comparison result is identical, and the error mapping and the comment above it stay as they are. I'm not using a helper for the "zero handle means not found" rule. There are only two sites, and the inline comment already explains the rule.

In the argument parser, `temp` holds everything before the last "=" and then drives the `switch`. Renaming it to `key` matches the comment, which already calls it the key. The "a=b=c" case still yields key "a=b" and matches nothing. The companion close-session command folds a redundant `err = 0` initialisation into its declaration in the same spirit. Nothing new needs testing. Existing tests on device-not-found mapping and argument parsing should still pass unchanged.